When the splash screen can't reach the network drives it needs, the app gives no reaction. Startup just goes on or hangs. Also, after a licence failure, the code that runs after Application.Exit has no way to tell that the exit came from the splash screen's licence check. Both cases need handling.

Right now the startup module subscribes to g_dlgSplash.LicenseNotValid. It also wires HauptfensterAnzeigen through a handler. The splash dialog can raise NetworkdrivesNotFound, but nothing in the module listens for it, so the signal is lost. I'll add an AddHandler for it next to the licence handler, pointing at a new dlgSplash_NetworkdrivesNotFound sub. I still need to check what that event's signature is and decide what the sub should do, probably tell the user and then exit. The handler has to be registered before Show so the event can't fire first.

In dlgSplash_LicenseNotValid, Application.Exit alone tells the later code nothing about why the app is ending. So before exiting I'll set g_SplashScreenLicenseNotValid = True, which lets the code after the message loop skip normal shutdown work or show the right message. I need to confirm where that global is declared and who reads it. A test should check that the flag is set when the licence event fires and that the network-drive event reaches its handler.